The production-time calculation and the delivery-door lookup by customer card need to build and run against the current data layer. The sublot lookup passes a load option that GetSubLot probably no longer has or honours. The DeliveryDoor list no longer clearly means the type the DataManager5netProduction lookups return. Both places should work as they did: sublot to ticket to production services, and card number to the tickets ready at the delivery door.

In the production-time code, I fetch the sublot with TicketBL.GetSubLot(CodeShop, NumeroSerie, NumeroSubLot, ESubLotLoadWith.TicketVenda). GetSubLot only checks the Ticket, SLI, TKP and Client flags, so TicketVenda is probably either gone from ESubLotLoadWith or ignored. I pass ESubLotLoadWith.Ticket, which eager-loads SubLot.Ticket. The next call only reads mete.sbl_NumeroSerieTicket and mete.sbl_NumeroTicket, which are sublot columns. Loading the ticket is still the closest match to what the old option meant. It also matters, because the context is disposed on return and any association not eager-loaded cannot be reached later. I deliberately do not rely on the default (SLI | TKP). Its TicketPeca loads only take effect on ticket rows that are actually loaded, and without the Ticket flag SubLot.Ticket is not eager-loaded.

In the delivery-door reader, the bare DeliveryDoor name probably now resolves to a different or ambiguous type. I qualify the list as _taltaTiaDataLayer.DeliveryDoor, so it matches what GetTicketDeliveryDoorByCartaoClienteNumero returns. I also make the foreach use var, so the loop variable follows the list's element type instead of naming the type twice. The other branch, for non-CARTE reads, assigns into the same list, so its source probably returns the same data-layer type; I still need to check that. A test should check that a CARTE read returns the expected rows, including the cut-down to a single piece when a piece id and hanger ids are present. It should also check that the production-time path reaches GetServicesProdcutionTime with the sublot's ticket series and number.